The brake hiss (tissSound) is supposed to fire once when a finger touches the brake pedal area. Right now it replays on every frame that a finger is held there, so it repeats continuously. It should play only once per touch, and the tests should cover a held finger.

Today Tisss.Update loops over Input.touches and plays the clip whenever a touch falls inside the pedal rectangle. It never looks at the touch phase, so a finger held on the pedal plays the clip again every frame. The fix is to require TouchPhase.Began as well, which gives one hiss per touch. I would rather gate on the phase than keep a per-script "already played" flag, because Unity already tracks this and a flag would need resetting when the finger lifts.

The test Player gives each touch the default phase and clears Input.touches right after the frame. So it must now track the previous line's touches. A touch with nothing before it is Began, one at the same position is Stationary, and one elsewhere is Moved. The test should hold a finger on the pedal for three frames and assert exactly one PlayClipAtPoint tissSound line. The negative case needs "frames 1" separators so each touch starts fresh as Began instead of counting as a move.